The sales margin report rows carry every amount only as preformatted text, so nothing can compute on them. A row cannot say whether a line is at a loss, amounts cannot be used for totals or sorting, and a row cannot be traced back to its sale or document number. We want each row to keep its real numeric quantity, line price, cost, subtotal and margin plus its sale identity. Display should still show Chilean-formatted figures and flag loss-making lines.

Right now MargenVentaFila is a pure display holder. Its doc comment says so: all values arrive as text, and the class does no formatting or calculation. Cantidad, Costo, Subtotal and Margen are strings. That means a negative margin can only be detected by parsing text, and the detail view has no way to know which sale a row belongs to. I'll turn those four into doubles and add PrecioLinea as a double. I'll also add VentaId and DocNumero so a row can point back to its sale. Then I'll remove the comment, since it would be wrong. PrecioUnit, Descuento, Fecha and Estado stay strings for now. PrecioLinea is a separate numeric field, and I'll leave PrecioUnit in place rather than convert it, so its existing bindings keep working.

For display I'll add read-only text properties. FechaTexto goes through InvComun.Fecha. CantidadTexto uses "#,##0.##" with RankingBloque.Cl. Price, subtotal, cost and margin go through ReporteIngresosMedioPagoViewModel.Clp, so formatting matches the other reports instead of adding a new formatter. EnPerdida is Margen < 0, so a margin of exactly zero does not count as a loss. Whatever fills these rows and binds to them needs checking: anything that passed formatted strings, or bound Cantidad/Costo/Subtotal/Margen directly, should probably move to the numeric values and the *Texto properties. Tests should pin EnPerdida at negative, zero and positive margins, and the thousands and decimal formatting of CantidadTexto.